After tapping an href action while in desktop mode, switching into VR mode makes the notice pop up even though no new action happened. The notice should appear only when an href action is executed while VR mode is already the current display mode.

In NoticeInteractor the action stream from executeActionUseCase.ExecuteAsObservable() is joined with displayModeRepository.DisplayModeAsObservable() using CombineLatest. CombineLatest emits whenever either side emits. So the last action stays stored, and a later switch to DisplayMode.VrMode re-checks it. If that action was an ActionHref, the predicate becomes true and the notice fires with no new action. The existing comment already describes this. The trigger should be the action alone, with the mode only sampled, and WithLatestFrom does exactly that: it emits only when the action stream emits and pairs the action with the latest mode. The Where and Subscribe steps stay as they are.

One edge case: WithLatestFrom drops an action that arrives before the mode observable has emitted anything. If the repository is probably backed by a reactive property that replays its current value, this is fine, but I should check it. Tests should pin down three things. An href action in VR mode shows the notice. Switching to VR after an href action does not. A non-href action in VR mode does not.